The auth-default settings class still refers to types through the meaningless namespaces `f` and `g`, under names like `IHandler` and `FlagHolder`. Those no longer match the renamed `Core` and `Http` namespaces the other modules now use. It should compile against, and read consistently with, the rest of the modules.

Today `AuthDefaultSettings` imports `f` and `g`. It implements `IHandler`, stores its authoritative flag in a `FlagHolder` constructed with `true`, accepts an `IHandler` in `CopyFrom`, and calls `FlagHolder.IsOn` in `Describe`. The sibling modules (the authz default module, the directory module, and the one that throws a parse exception) are being moved to `Core.IPolicy`, `Http.BoolBox`, `Core.ApeOption` and similar names. This class has to follow them, or it will reference types that no longer exist under those names.

I'll swap the usings to `Core` and `Http` and write the types fully qualified, as the sibling files do. That keeps it clear which namespace each type lives in. Behaviour must not move. The flag still defaults to true, `CopyFrom` still casts with `as` and handles a null result, and `Describe` still prints "AuthDefaultAuthoritative On" or "Off". A test should pin that the default output reads "On". Whether the paired `AuthDefaultModule` needs matching renames still needs a look.